When the CRF export runs on a machine whose regional settings use a decimal comma, such as German, the numeric values written into the export XML come out as "12,5" rather than "12.5". Other tools reading the file then misread or reject them. The export needs to write numbers the same way whatever the user's locale.

The export builds each Variable element with string.Format, filling in the UID, unit, category, gas, classification, year name and the numeric DValue. With no format provider, string.Format uses the thread's current culture, so under de-DE the double in DValue comes out with a comma. That breaks anyone parsing the XML with invariant or dot-decimal rules. Passing CultureInfo.InvariantCulture as the first argument fixes this call without touching the template or its placeholders. I prefer it to formatting each double by hand before the call. Probably no other argument here is culture-sensitive, but invariant formatting leaves the text fields as they are anyway. Other string.Format or ToString calls in this file or the exporter may have the same flaw and still need a look.

The test should set the thread culture to de-DE around the btnExport click and restore it in a finally block. It then reads the exported values back, checking the count and that known entries such as FB-1A1a-SOL-AD 2021 parse to the expected numbers.